The combination generator's checks are written in a roundabout way. "Are there more combinations?" compares numLeft through CompareTo and tests for exactly 1. The first-call test uses Equals. Both should read as plain comparisons, and enumeration behaviour must stay exactly the same.

Right now HasMore returns true only when numLeft.CompareTo(0) equals 1. That relies on CompareTo returning exactly 1 for "greater" rather than just a positive value, and a comment has to explain what it means. GetNext, GetNextBlock32 and GetNextBlock64 each detect the first call with numLeft.Equals(total). On that call they decrement numLeft and return the initial {0..r-1} state, or its block encoding, unchanged. I want to use the ordinary operators: numLeft > 0, and numLeft == total. That way the intent is obvious and the comment isn't needed.

The type of numLeft and total needs a quick look. Operators like == and > behave the same for both primitives and BigInteger. Equals(object), though, can quietly return false if the two operands end up as different boxed types, so the operator form is probably the sturdier choice as well. This belongs with the same tidy-up elsewhere: stray semicolons, redundant aliases, and `cycle==true`. A test should check that the number of results equals total, that the first GetNext returns {0..r-1}, that both block variants produce the same first block as before, and that HasMore turns false exactly when numLeft reaches zero.